Closing the electronic scale does not work. For the named models (AICS3260, the 天瑞 AD‑DA converters and 未知型号4), the close routine does nothing while the scale is open, so the device or port stays held. On the plain serial-port path the port does close, but the open and status flags stay as they were, so the app still thinks the scale is open. Closing should release the device for every model and leave the state showing it closed, so the scale can be reopened or used by another program.

Each per-model branch in the close routine is guarded by `isOpenEle == false`. That is backwards. When the scale is actually open, the guard skips CloseDevice, CloseACSSCom, CloseACS373Com or OPO_Close. When it is already closed, the guard runs the model's close call, where it has one, on a device that is not open and then sets `isOpenEle` to false again. Close therefore only ever acts in the one case where it should not. The generic serial-port branch has a different fault. It discards both buffers and closes `_serialPort`, but it never updates the flags, and its comment says outright that ElecPortOk keeps its old value.

The smallest fix is to flip each guard to `if (isOpenEle)`, so every model's own close call runs only when the scale is open. The serial branch should do the same thing as the per-model ones: after `_serialPort.Close()`, set `isOpenEle` to false and `ElecPortOk` to true, and update the comment to match. I keep those assignments inside the `IsOpen` check, so a null or already-closed port leaves the flags alone. I do not add a new helper because each model's close call is different, and the existing switch already keeps them apart.

For tests, I would open each model and then call close. The test should check that the model-specific close call is made and that `isOpenEle` ends up false. A second close should not call the device again. On the serial path, `IsOpen` should be false after close and `ElecPortOk` should be true. The callers of the open routine probably rely on these flags to decide whether to reopen the scale, and that still needs a look.